Three player behaviours are wrong. In the sewers, crouching and then standing up resets the player to normal walking speed instead of keeping the slower sewer speed. When the player drops from a roof ledge, falls out of the world and is put back at the default checkpoint, the respawn counts as a heavy landing and fires a fall impact, though the player only drops a few centimetres onto the checkpoint. When the player passes through two wire boxes, the first box can stay stuck waiting to exit instead of going back to idle. All three need regression tests.

Standing up from a crouch goes through EndSprint, which sets isCrouching to false and recomputes movementSpeed from initSpeed times MinigameOverrideSpeed and _currentSprintSpeedMult. It ignores isInSewers, so a crouch in the sewers wipes out sewerSpeed. Choosing the base by isInSewers there is the smallest fix. It keeps the two multipliers as they are, rather than adding a separate sewer reapply step elsewhere. In the existing sewer test I'll save movementSpeed after entering, hold LeftShift briefly, and check that the speed is unchanged before the shock takes the player out.

The respawn coroutine resets velocity and moves the player to Checkpoint_default plus a small lift, but groundHeight still holds the last ground the player stood on. For a fall from a roof that is the roof top. The landing then probably measures the whole drop from there against fallHeight and raises OnFallImpact. Setting groundHeight to the new position right after the teleport makes the landing measure only the tiny drop. The new test builds a roof box and sets fallHeight to 1. It walks right until the player hangs, drops with LeftShift, waits for the fall below the world and the end of isInReplacingSequence, then checks the checkpoint position and that no impacts were counted.

For wire boxes, AnimEnterEnd never clears isWaitingToExit, so a box whose enter animation finishes can stay flagged even after the player moves on. Clearing the flag there is enough. The existing two-box test checks only the far box, so I'll widen the assertion to cover both. The related map fix, which opens the map on a fresh press and not during loading, is tested on the map side.